The brake-light state in CarMachineCtrl drifts out of sync with the lights. Switching a rear light off can still record rightopen, leftopen or twoopen, and nothing ever returns the state to none. Whatever reads nowLightState then acts as if lights are lit when they are dark. The state should always match which brake lights are actually on, including going back to none when both are off.

Right now SetRightBreakLight and SetLeftBreakLight return early when the light already matches the request. Otherwise they call SetActive and then update nowLightState without checking whether the light went on or off. The right setter picks rightopen unless the state is leftopen, in which case it takes the else branch, which probably sets twoopen. The left setter mirrors this, so turning the left light off while the state is rightopen produces twoopen. The state never returns to none. That is the bug, and the doc comments describe it openly.

I'll branch on bol. When a light goes off, I derive the new state from the other side's real activeInHierarchy: leftopen or none after the right light goes off, and rightopen or none after the left one does. Reading the actual GameObject is more reliable than reasoning from the previous enum value, which may already be wrong. The switch-on path stays as it is. I'll update both summaries to match. The early return stays, so repeated calls are still harmless. A test should drive on-on-off-off sequences in both orders and check for twoopen, then the single remaining side, then none. It should also confirm that switching a light off from a single-light state never produces twoopen.